Each versioned GetDeviceSetting converter in the SequenceSetupLibrary binds to its own MessageSetup library's AppReqExtGetDeviceSetting/AppResExtGetDeviceSetting types. The V3_8 converter should use the MessageSetup5_2 message types instead of MessageSetup3_8's, so every version maps through one shared message shape.

Today the V3_8 convert class in DRADEVIO.OpenAPISDK.SequenceSetupLibrary.V3_8.Convert imports the AppReqExtGetDeviceSettingNS and AppResExtGetDeviceSettingNS namespaces from MessageSetup3_8Library. The other version converters each do the same with their own version: V4_7, V4_11, V4_12, V5_4 and so on. I want GetDeviceSetting to go through a single message definition, and I'm settling on MessageSetup5_2 for every converter. That includes versions newer than 5_2, such as V5_4.

For this file, changing the two using directives should be enough, as long as the type names and members used in the conversion logic are the same in the 5_2 namespaces. I still need to confirm that, because any field that exists in 3_8 but not in 5_2 would break the build or silently drop data. The sibling converters get the same swap, and some of them also lose imports that are no longer used. A test should check a round trip: ReqGetDeviceSetting converted to the request message, and a 5_2 response converted back to ResGetDeviceSetting with every field preserved.